When a match ends, the player stats are compiled on a background thread while gameplay events keep arriving on the main thread. Those late events can read or change the stats while the worker is iterating and updating them, which risks corrupted or inconsistent end-of-match stats. Events should be held back until compilation finishes.

Today the end-of-match method records _endTime and _deviceId, starts _dumpingThread on StatsDumpTask and returns at once. The worker builds _dump from the per-player stats, adds a MatchDuration special counter to each player through the indexer, and appends each player's stats to _dump.playerStats. After that come the database write and the callback. Gameplay events keep arriving on the calling thread during all of this, so the collections can be mutated while they are being enumerated.

I'll make the caller wait on a ManualResetEvent. It is reset before the thread starts and set once the stats have been read and updated. The database write and callback stay asynchronous after that point, so the caller is held only for the in-memory part. Locking every stat access would touch far more code. Joining the thread would also block on the I/O. The Set goes in a finally, because an exception in compilation would otherwise hang the main thread forever. A test should show that WaitOne returns when compilation throws, and that an event fired right after the end call cannot change the compiled stats.